Merging an ASF audio file and an ASF video file into one output leaks resources. If anything fails while the inputs are being opened or parsed, the input files stay locked. Even after a successful merge, COM objects are held until garbage collection, the output file handle stays open, and the temporary file is left on disk. Repeated merges in a long-running process lock files and leave stray temp files behind. Every resource the merge acquires should be released and the temporary file removed, whether the merge succeeds or fails part-way through.

Right now the merge method calls MF.Startup, then opens both input byte streams, reads their ASF content info and profiles, builds the destination profile and content info, creates two splitters, the temporary file stream and the multiplexer. Only after all of that does it enter the try whose finally calls ComClass.SafeRelease on each object. So if OpenFile on the video succeeds but ReadAsfContentInfo throws on a malformed audio file, or CreateMultiplexer fails, the finally never runs. The already-opened byte streams keep their files locked and the COM references wait for a finalizer.

The fix that fits the existing pattern is to move the try up, not to add a second guard. I declare every COM local up front, initialised to null! so the nullable annotations stay quiet: the byte streams, content infos, profiles, splitters and multiplexer. Then I start the try right after the declarations, and each former `var` becomes a plain assignment. GetProfile needs `out audioProfile` rather than `out var`. The existing finally then covers every acquisition. This depends on SafeRelease tolerating a null reference when a failure comes early, and I need to confirm that in ComClass. I also need to check that the finally releases every one of these variables, not only the content infos and byte streams I know it handles.

The temporary file is never deleted, so the finally should also call File.Delete(tmpFileName) after the byte streams are released, so the handle is closed first. File.Delete does not throw when the file is missing, which covers the case where CreateFile never ran. It would still throw if the directory part of the path does not exist, so I should check how tmpFileName is built.

The two AsfSplitterWrapper instances are created and then dropped. They are already disposable, so declaring them with `using var` disposes them when the try block exits, before the finally releases the splitters and streams they wrap. I have to read AsfSplitterWrapper's Dispose to make sure it does not release the same splitter or byte stream the finally releases. A second release on the same runtime callable wrapper would be wrong.

Two helpers leak intermediate objects on their success path. CreateProfile pulls a profile, a stream config and a media type from each source, and creates two output stream configs. It passes these into the new profile but never lets go of them. Once profile.SetStream has taken the output audio config, all eight can be released, and only the new profile returned. SaveAsf writes the generated header into a buffer, copies it to the destination stream, and appends the temp stream. The buffer can be released right after WriteTo. The destination file stream must be released after AppendTo, and that is the release that actually unlocks the output file for the caller. The temp stream is owned by the caller, so SaveAsf must not release it.

For tests, I want a merge of two valid files that then checks three things: the output can be opened exclusively or deleted immediately, the temp file no longer exists, and the inputs can be deleted. A second test feeds a non-ASF file as one input and expects the exception. After it, both inputs must be deletable and no temp file may remain. Running many merges in a loop while watching the process handle count would show whether any other reference still leaks.